Null arguments passed to the SharePoint `AsTopic` extension methods, and to the file cache's key-taking methods, do not reliably raise an ordinary `ArgumentNullException` naming the parameter. They should, without any special build step, so that callers and tests can catch that exception.

Each `AsTopic` overload, for `SPList`, `SPWeb`, `SPSite` and `SPUser`, guards its argument with `Contract.Requires<ArgumentNullException>`. That generic form relies on the Code Contracts binary rewriter. Without it, the call does not throw the `ArgumentNullException` that callers expect. The cache's `InsertValue`, `GetValue` and `EvictValue` have the same guard, and the new example program and the tests catch or assert exactly that exception. I could keep the contracts and make the rewriter part of the build, but that adds a tooling dependency just to get a null check. A plain `if` that throws `ArgumentNullException` with the parameter name ("list", "web", "site", "user") behaves the same everywhere.

The checks keep their current conditions. In the cache, an empty key is still refused as well as a null one. Once the guards are gone, the `System.Diagnostics.Contracts` using may be left unused in these files, which still needs a look. Tests should pin that a null argument to each `AsTopic` overload throws `ArgumentNullException`. They should also pin that an empty or null key to each cache method throws it.